The calibration window loader no longer lines up with the helpers it calls, and the project should build cleanly again. Two calls are the problem. The first is the "missing database" Yes/No prompt, which passes the bracketed database name to the dataset message-box helper. The second is the code that adds the missing strip-chart settings fields (StripChartDisplayMode, StripChartTracks, StripChartInterval, StripChartLegendDockMode) to the settings table. Both should match what the helpers now accept. Runtime behaviour must stay the same: the same prompt text, the same 16-bit integer fields, and the same defaults of 1, True, 8 and 5.

The loader does two things that matter here. When TableEcfDataDev ends up empty, it builds S as the database name from CtrlWin.DbMisCompleto_get wrapped in square brackets. It then calls Dialogs.CommonHelpers.ShowDataSetMessageBox with message index 18 and a YesNo style, and only goes on to reset DisplayState.Settings and open the device-channel dialog if the answer is Yes. Further down, it reads four strip-chart settings from BaseVarECFOnDbMisTemp. For each one that is missing, it adds the field with ELVENODtbTableAddField, passing TypeINT2 as the type, writes a default, and sets the local variable. StripChartTracks is stored as an integer and reads as True only when it equals 1.

The trouble is the way these calls are typed. S goes to ShowDataSetMessageBox as a bare String. The helper probably takes its substitution values as an array rather than a ParamArray, so a single string either does not bind or binds the wrong way. TypeINT2 is a loose constant, while ELVENODtbTableAddField probably expects the typed LandaVik.dbELVENODbTypeNumber enum. Other files are getting the same kind of cleanup: indexed property setters written as real property assignments, parameterless members called without empty parentheses, RefreshControls given its second argument, and enums gathered into the MelriZa namespace. That makes me think the goal is strict typing against the current library surface rather than a change in behaviour.

For the message box I will wrap S in an array literal, {S}. I prefer this to changing the helper's signature back to ParamArray, because the helper is shared and the other callers probably already pass arrays. It also beats building a separate array variable, which would only add noise for a single substitution. For the field type I will name LandaVik.dbELVENODbTypeNumber.Int16 directly. I could instead redefine TypeINT2 as an alias, but that keeps a magic constant alive and hides which enum the API really takes. I also need to confirm that Int16 is the same storage type that TypeINT2 stood for. If it is not, newly created fields would get a different width, and existing databases would disagree with new ones.

A few edge cases need care. The bracketed name must still reach the message as the first substitution value, so the prompt text for index 18 stays the same. The YesNo flow and the settings reset under it must not move. The defaults of 1, True, 8 and 5 stay as they are. StripChartTracks must still be written as the integer 1 and compared to 1, which only works if the new field type is a real integer type. I should also search for any other TypeINT2 uses or bare-string calls to ShowDataSetMessageBox elsewhere in the project, since they would break in the same way.

A test should run the loader against a settings table that lacks all four strip-chart fields. It should check that each field is created as a 16-bit integer holding the defaults 1, 1, 8 and 5, and that a second load reads those values back, with Tracks coming back True. A second case should leave TableEcfDataDev empty and assert that the prompt receives exactly one substitution, equal to the bracketed database name.